The start test that checks the screens opens them by calling the screen manager directly by name, returns with a direct call to go back to root, and turns the inventory page with a swipe. None of that proves a player can reach those screens. A tutorial, a popup, a click blocker or a disabled button could cover the HUD's tab bar and the test would still pass. The test should reach every tab's screen and every page of it the way a player does, through the tab bar and the page headers. It should also show that closing a popup leaves the screen beneath it still working.

Today the screens test runs the game for a second and then loops over six screen names, calling UIScreenManager.Show on each and checking that GetActiveScreenName matches. It then checks the highlights: the settings tab is lit because SocialScreen was shown last, and the store tab is normal. After that it shows InventoryMenu, swipes from right to left, and expects m_lastIndex to be 1. Finally it calls BackToRoot and expects "Main" with the settings highlight back to normal. Every step goes around the UI. Show never touches a button, and BackToRoot is not something a player can do, so a tab bar hidden behind a tutorial or a blocked canvas would go unnoticed.

I want the test to press the buttons themselves. The shared GameRun helpers give me this. Press refuses a button that is inactive, not interactable, under a CanvasGroup that does not block raycasts or is not interactable, or behind the clickBlocker. Tab clears simple popups and presses the bar's button for a screen. Home presses the open tab's button again to get back to the game. Page presses a screen's "HeaderN". First I start with ChestTests.Begin instead of a bare run. It marks the tutorials done and now also destroys them, so they cannot sit over the bar.

For the highlights I open Store and then Inventory. The inventory highlight should be lit and the store highlight normal. After Home, the active screen should be Main, HasActiveNonRootScreen should be false, and the inventory highlight should be normal again. This uses the real path of pressing the open tab's button a second time to close it.

Next I loop over the tabbed screens: InventoryMenu, StoreScreen, PlayerEquipMenu, ChestScreen and SocialScreen. BiomeScreen stays out because it is probably not a UITabbedWindow, and the cast would fail. For each screen I walk its tabChildren from the last index down to 0, pressing each header and asserting m_lastIndex equals that index. Starting at the end means the first press moves away from whatever page was open, so a header that does nothing cannot pass by accident.

Last, the popup case. On the store's page 3 (UIEnderStore) I press EnderChestButton and expect "ChestOpenPopup". I close it with its CloseButton and expect StoreScreen to be active again. Then I swipe from left to right and assert that m_lastIndex lands on 2. That shows the screen beneath the popup still takes input and is not left blocked. A final Home puts the game back on Main before the existing two-button popup checks run. Other tests need the same care: their bare runs become ChestTests.Begin, and their BackToRoot calls after popups become GameRun.Dismiss. The test's name should also say what it now covers.